In the code that handles a transmitted message's answer, the local buffer holding the answer bytes is named with a typo, "answeBuff". It should be spelled correctly so the answer-extraction and checksum logic reads clearly. Behaviour must not change.

When the queue's head entry has a callback and no transmit error occurred, the code copies into a local array every byte of buff that follows the echoed lastSent bytes. For a standard-format start byte with more than one answer byte, it runs Message.TestCheckSum on that array and sets ChecksumError if the check fails. The array is then handed to msgAnswer.SetBytes. The variable is called answeBuff, which is simply a misspelling. I am fixing similar naming slips elsewhere in the project, such as numbered catch variables and a misnamed string.

The fix is a rename to answerBuff at every use: the declaration, the allocation, the copy loop, the checksum condition and SetBytes. The variable is local, so nothing outside this block depends on its name and nothing else in the file needs to change. I will leave the logic, including the length subtraction and the greater-than-one condition, exactly as it is. No new test is needed. The existing tests that cover answer parsing and checksum errors should still pass, and I will check that the project still compiles.